The maximum operating pressure reported for a flat end (UDT) is too high. It is computed from the ordered thickness en1 plus the corrosion and tolerance allowances, when it should use en1 less those allowances. Designers relying on this figure overstate what the part can carry. The MOP should reflect the thickness that is left after the allowances.

Today the flat-end form builds po_ob as En1 + C0 + C1 + C2. It then inverts the thickness formula, (F/X)·(po_ob/(A·Du))², scales the result by 10, and stores it in FLATENDUDT_MOP. Adding the allowances enlarges the effective thickness, so the MOP is inflated. Subtracting them is the physically correct step, because allowances are material that cannot be counted on. I change the sign on the three terms and leave the formula, the scaling and the rule that MOP is set only when the check passes exactly as they are. The worked example in the comment has to change too: with allowances of 1 it becomes (15/85.5)²·80 ≈ 2.46, which gives 24.6.

The test should pin down a concrete number. In the existing "Blind" flange scenario I set TextBox_C1 to "1" and assert that FLATENDUDT_MOP is 641.04 to two decimals. By the test's arithmetic that is (f/1.5)·(19/(0.45·52.5))², so en1 less the allowance is 19. A sign error would produce a clearly different value. I should still check whether setting the text box actually triggers the recalculation.